In TutorialManager's SetTurnAI, the enemy AI lookup is written out with the full `jalriNor.Unity.SingletonScript<Game.GameContext>.Instance` qualification, and that long form is repeated twice. This makes a short method hard to read. It belongs to a wider readability cleanup, and the behaviour must not change.

SetTurnAI computes `enable` from whether `currentBean.Second` is non-zero. It casts the game context's AIEnemy to AIBoxerBehaviorTree and sets `attackBranch.enable` and `standDefenceNode.enable` from that flag. Then it calls MoveNext. Each line reaches the context through the fully qualified generic singleton accessor, which buries the real intent under namespace noise. I want to write it as `GameContext.Instance.AIEnemy`.

That shorter form compiles only if `GameContext.Instance` resolves from this file. The class derives from SingletonScript, so the inherited static `Instance` is probably reachable through the derived type name. I still need to check two things: that a `using Game;` directive (or an equivalent) is present, and that no other `GameContext` type makes the name ambiguous. I am keeping the two separate casts as they are rather than pulling them into a local, so that the edit stays purely mechanical.

A test should check that with `Second` at zero both nodes end up disabled, and that with it non-zero both are enabled. It should also confirm that MoveNext still runs afterwards.